When SetEndOfFile waits in the queue for disk space and space frees up, it then assumes the node has content and sets the length on it. If the content is null at that point, this fails with a crash instead of the expected no-disk-space result. The call should report no disk space rather than fail.

After the queue wait, SetEndOfFile builds a new DriveInfo for the recovery drive. If AvailableFreeSpace is greater than endOfFile, it logs that space is available, then goes to ctx.Node.content.SetLength and Update, then takes ctx.hStream from the content. A comment there says content must exist because the no-content case already threw before the wait. That assumption is fragile. Whether it can actually break, for example because content is dropped during the wait, probably still needs a look. If content is null at that point, the call dereferences null and fails.

I don't want a separate throw or branch. Instead I'll add ctx.Node.content != null to the same space check. With no content, the length cannot be applied, so the code falls through to the existing no-disk-space handling below. I'll replace the stale comment with one that explains this. I still need to check that the fallthrough really reports no disk space and doesn't touch content itself. A test should cover two cases: content null after the wait with enough space, where the call reports no disk space without an exception, and the normal case, where the length is applied.